Position's "lat,lon" string breaks on machines with a culture that uses a comma as the decimal separator. ToString writes values such as "12,5,3,25" that the constructor cannot split back correctly. The text form should be culture-independent so it round-trips and reads the same everywhere.

Right now the Position(string) constructor splits the input on ',' and hands each piece to Double.Parse with no culture argument. ToString uses string.Format("{0},{1}") the same way, so both follow the current thread culture. Under a culture like German or French, the decimal separator is a comma. Latitude 12.5 then formats as "12,5", and the joined string has more comma-separated parts than the split expects. Parsing reads only v[0] and v[1], so it silently picks up the wrong numbers. Changing the delimiter would alter the documented "lat,lon" format. Splitting more cleverly can't fix the ambiguity either. The real fix is to pin both directions to CultureInfo.InvariantCulture, so the decimal point is always '.' and never clashes with the separator.

I'll update the comments, which currently describe the culture-dependent behaviour. Any callers or stored data that relied on comma decimals will probably need a look. A test should set CurrentCulture to a comma-decimal culture and check two things: ToString yields "12.5,3.25", and new Position(p.ToString()) round-trips, including for negative values.